Callers across the app compare results against `ReturnCode` names that the enum does not define, such as Ok, Success, Error, WrongPin, NotFound and ServerError, so that code does not compile. The enum should accept these names with the meanings callers intend, without changing the existing members or their values.

Today `ReturnCode` ends at `ErrorPinCodeNeeded = 4`, and its other members include `OK` and `ErrorUnknown`. Code elsewhere, probably the view models and the device services, uses spellings like `Ok`, `Success`, `Error`, `WrongPin`, `SetSettingPinCodeError` and `UserAccessControlError`. Renaming every caller would touch many files. Instead I make those names aliases that point at the existing members (`Ok = OK`, `Error = ErrorUnknown`, and the PIN ones at `ErrorPinCodeNeeded`). The numbers do not change, so serialization and comparisons behave as before. The same aliasing is being applied to the pairing result enum.

One catch: some code casts `CommandResponse.Status` to `ReturnCode`, and that can carry HTTP-like codes. I add `ActionFailed = 400`, `NotFound = 404` and `ServerError = 500` so those values have names. Aliases share a value, so ToString and Enum.GetName return one of the names for that value, and I should check whether any code depends on those name strings. A test should confirm each alias equals its target and that 400, 404 and 500 map to the new names.